When a user re-enters rows, earlier deleted rows are picked up again. If only some of them are actually restored, all of them are still dropped from the pending-delete list, so the unrestored ones are wrongly kept on save. Only rows actually restored should leave that list.

In the else branch, when rows are re-entered, the code walks oldItemVSDelete to restore earlier deleted rows. That loop can break before it has used every entry. After it, a foreach removes every item in oldItemVSDelete from ListPVSDelete, including the ones the break skipped. Those skipped rows are then neither restored nor deleted, and they probably stay in the data when it is saved. The comment above that foreach even says so.

I want to remove only the rows that were really restored. The restore loop probably moves index forward once for each row it restores, so index - countrow gives the count if index starts at countrow. I'll set index = countrow at the start of the branch and limit the removal to oldItemVSDelete.Take(index - countrow). This works only if restoration uses oldItemVSDelete in order from the front, and I need to check that. Keeping a separate list of restored rows would also work, but it would duplicate a counter that already exists. Tests should cover three cases: nothing restored, where nothing is removed; a partial restore cut off by the break, where the remaining rows stay in ListPVSDelete; and a full restore.